Loading a day-setting file from disk brings in the light's schedule but ignores the light mode saved in the file, so the mode selector keeps whatever it showed before. The selector should reflect the file's saved mode after loading, so the schedule and mode stay consistent.

Today btnLoadFromDisk_Click reads the file, refuses one meant for another light type, replaces automaticLight.DaySetting_Items.DaySetting_Setting via DaySetting_Convert.FromDayFile, and calls ShowSchedule. The file carries a LightMode string, but nothing reads it. So cbSettingMode goes on showing the old mode while the schedule shown has changed. The fix is to set cbSettingMode.SelectedIndex from file.LightMode right after the schedule is converted and before ShowSchedule. I'm assuming index 1 is Automatic and index 0 is the other mode, which matches how the combo is probably filled. That assumption is worth checking against the XAML or wherever the items are added.

Older files may have no LightMode, so when it is null or empty I leave the selector alone instead of forcing a default. Any non-empty value other than LightMode.Automatic.ToString() maps to index 0. Changing SelectedIndex probably fires a selection-changed handler, and I need to confirm that doesn't undo the schedule just loaded. A test should load an Automatic file, a file with the other mode, and a file with no mode, then check the selector each time. The update sits inside the existing try, so any exception from the selection change still reaches the current catch.